The overhead camera script is hard to read. Its camera reference is named `component`, which hides what it holds and shadows a familiar Unity name. The enabled check compares against a throwaway local flag. It should read plainly, with the same tracking behaviour.

Right now OverHeadCamera caches its Camera in a field called `component`. In LateUpdate it declares a local `isEnabled = true` and tests `component.enabled == isEnabled` before placing itself above the player car. That comparison is just a roundabout way of testing `enabled`. The local adds nothing. The field name reads like Unity's `Component` type, not a Camera.

I'm renaming the field to `thisCamera` and testing `thisCamera.enabled` directly. That keeps the behaviour identical: the camera still only tracks while enabled, so a disabled overhead view keeps its last pose. I'm keeping the cached GetComponent lookup as it is, because it isn't what needs fixing. The field is private, so nothing outside the class should reference it. The same kind of cleanup fits in ManageReplayCameras: there the temporary `Component[] T` array can go by iterating GetComponentsInChildren directly.

A test only needs to check that the camera follows when enabled and stays put when disabled.